Renaming any template currently relabels whatever template is open for data entry, and also overwrites the recorded active template name, even when the renamed file is a different one. Only the open template should take the new name, and only when it is the one being renamed.

When a rename message arrives, the handler updates the recent-items list and saves it. It then sets `dataEntryControl.CurrentTemplate.TemplateName` to the new name whenever any template is loaded. It also writes the new name into `Globals["ActiveTemplate"]` whenever that key exists. Neither step checks that the renamed template is the one open. So renaming some other template from the recent list leaves the open template labelled with a name that belongs to another file, and the active template entry goes wrong with it. I'll guard both updates by comparing the current value with the old name in `messageInfo[0]`. The recent-list rename can stay unconditional, since it already works by old and new document.

The comparison is a plain string equality, as the existing code already treats these values as strings. It is case-sensitive and does not normalise paths, so if names can differ only in case or path form, that still needs a look. The existing comment, that the title bar keeps the old name until its next refresh, still holds and I'm not changing it. A test should rename a template that is not open and check that both `CurrentTemplate.TemplateName` and `Globals["ActiveTemplate"]` are unchanged. It should also rename the open template and check that both now hold the new name.